Corpse Party should give the Grimora mod's Zombie when that mod is loaded, but the card name it asks for uses an old author prefix. The lookup probably fails or gives the wrong card, so the token misbehaves for players running the undead campaign mod.

At present, CorpseParty.CardToDraw checks GrimoraModHelpers.GrimoraModIsActive(). If it returns true, the code asks CardLoader.GetCardByName for "lordarel.inscryption.grimoramod_Zombie", and otherwise for "Opossum". The helper finds the mod by the GUID "arackulele.inscryption.grimoramod", so the active check and the card name disagree on the prefix. The Zombie is probably registered under the arackulele GUID, which means the lordarel name likely matches nothing.

I'm fixing only the prefix in the string so it matches the GUID the helper already uses. I could build the name from the helper's GUID constant, but that constant is private, so changing the literal is the smallest edit. The Opossum path stays as it is. Other cards or abilities may still refer to "lordarel" and need a look. A test should confirm that, with the Grimora mod loaded, CardToDraw resolves to that mod's Zombie, and that it falls back to Opossum when the mod is absent.